The ASTM record classes and the record factory each hard-code their type letters ('H', 'P', 'O', 'R', 'L') in several places. Those letters should be defined in one named place so they can't drift out of sync. While in this code, fix typo'd parameter and method names ("pasedRecord", "parserRecord", "RepeateField").

Right now the Header constructors pass the literal 'H' to the base constructor. Patient, Order and Result do the same with their own letters, and Termination passes 'L'. The factory in the base record switches on the same literals to choose which subclass to build. If the factory switch and a constructor ever disagree, a record parses as one type but reports another. A shared set of named constants, used both by the constructors and by the switch arms, removes that risk. I'm adding them as an AstmRecordTypes class with HEADER, PATIENT, ORDER, RESULT and TERMINATION. These must be const chars, because the switch arms need compile-time constants. Static readonly fields or an enum would not work in that position without extra casting.

The Header change itself only replaces the literal in both constructors. Everything else depends on the constant values matching the old letters exactly. In the same pass I'll rename the misspelled ToFields parameter, Patient's parserRecord, and FieldsRepeater.RepeateField, and update the Order call site to match. Other callers of RepeateField probably exist and still need a look. I'll also drop the redundant cast on the sequence and return the factory switch directly. Tests should check that CreateRecord still maps each letter to the right subclass and that an unknown letter returns null.